When a level ends, the game never tells the server. Both clearing and failing should send a game-play-end report to the server, carrying the level id, the final total score and whether the level was cleared. That gives the server a record of each play's outcome, alongside the episode messages it already gets.

Today LevelResultChecker rounds the play time up to the next ten seconds. On a clear it then fires AppEventManager.AppEvent_LEVEL_CLEARED, and on a failure it fires AppEvent_LEVEL_FAILED. Both are local analytics events, and nothing reaches the server. NetworkMessageFunctions already exposes Net_GamePlayEnd, which takes a gid, a score, an isClear flag and a callback. The fix is to call it right after each analytics event: with true on the clear path and false on the fail path. For the score I use Singleton<ScoreManager>.Instance.totalScore.Value rather than the local score variable the clear path passes to the analytics event, so the server gets the same total on both paths. Nothing in the flow depends on the answer, so the callback is empty.

The server being down is an edge case. The network tests expect a must-send message like /gameplay/end to be stored offline and sent again later, so I should not add any retry logic here. A test should check that /gameplay/end arrives after /episode/save with gid 1, isClear true, and a score equal to lastLevelLevelScore. A second test should cover the failure path with isClear false.